Responses from the agenda follow-up call can come back holding the wrong follow-up records. The meeting-follow business object is a single shared static instance, and every call writes its results into the same list field. When two requests run at once, one caller's response can end up pointing at another caller's rows, or at a list that is still being filled. Each response should carry exactly the rows its own call read from the database.

Right now the method runs the SaveGetAgendaFollowUp stored procedure and replaces objMeetingMasterFollowBOList with a new list. It adds one MeetingMasterFollowBO per row in ds.Tables[0] and then assigns that same field to resMeetingMasterFollowBO.responseObject. The field lives on the static meetingMasterFollow instance, so every thread shares it. Between the point where a call creates its list and the point where it hands the list out, another thread can swap in its own list. The first call then adds its rows to the other thread's list, returns that list, or both. That is why responses get crossed or mixed.

The smallest fix I can make is to build the rows into a list held in a local variable and return that local from start to finish. I still assign the field from the local, so anything else that reads objMeetingMasterFollowBOList sees the latest list the way it does now. I will update the doc comment to say the field is overwritten by any thread but each response holds its own list. Making the instance per-call or removing the field would be cleaner, but other code may read the field or depend on the static, and that still needs a look before I change it. The field itself stays racy. Only the response data is fixed.

The no-rows path keeps its current behaviour: responseCode stays unset. A test should run the method concurrently with different inputs and check that each response's responseObject contains only rows matching its own query, and that RecordCount equals that list's length.